The example host cannot spawn a monster or wisp at anything other than its default level. Its status report also leaves out things I need when checking the mod. It does not say whether a run exists, is over, or is being held open. It does not give a body's damage, move speed or crit. It says nothing about the plug-in's own effects, such as particles, lines, meshes and lights, or whether any of them are actually visible. I want `spawn monster|flyer x y z [level]` to accept an optional level. I want the status report to cover all of these, so scaled stats and visible effects can be checked from a script.

Right now `Spawn` takes a kind and a position. Its "monster" and "flyer" cases call `StandInGame.SpawnBody` with the Lemurian or Wisp prefab on the monster team and return the game object, so every enemy has whatever level the body starts with. `Status` prints a header, then one line per live `CharacterBody` with team, position, grounded state, rotation, level, health and buffs. After that come chests, the camera parameters, playing sounds and the last frame's GUI. There is no run state, no combat stats, and nothing about visuals the plug-in creates. So a script cannot tell whether a level-scaled enemy really hits harder, or whether an effect has died out.

For level, I add a trailing `level` parameter that defaults to 1f. Existing callers and the command-line "spawn" case keep working. The command reader passes a sixth word when one is present and 1f otherwise. Both enemy cases go through one small helper. It spawns the body, assigns `body.level`, and calls `RecalculateStats`. Setting the field alone probably would not refresh health and damage until something else triggers a recalculation, so I call it explicitly. Chests and the rider ignore the level. Only the monster kinds scale, and the comment on `Spawn` should say so.

For the run, I read `Run.instance` and print "none", "on" or "over (game over)". I append "held open" when any `CharacterMaster` has `preventGameOver` set, because that is the case where a run should have ended but has not. Each body line gains `damage` (F2), `speed` (F4) and `crit` (F1). Speed gets four decimals because slows and buffs can move it by small fractions that a coarser format would hide.

Effects are the subtle part. Listing every particle system in the scene would drown the report in the game's own visuals. Instead I call something an effect when it carries a `MonoBehaviour` from the plug-in's assembly, found through `Plugin.Instance`, and is not under a `CharacterBody`. Under each effect I collect particle systems, lights and renderers. I skip `ParticleSystemRenderer`, since the system's `particleCount` already says whether it shows anything. I do not descend into children that are inactive (`activeSelf`). I also do not descend into children that are effects themselves, so nested effects get their own line rather than being counted twice. An item counts as shown when particles are alive or the renderer or light is enabled. The line reports particle counts per system joined with "+", plus counts of lines, meshes and lights, or "nothing shown". An effect with no visuals at all is left out. The cast to `Light` in the shown filter holds because the collection only admits particle systems, renderers and lights. `FindObjectsOfType<GameObject>` probably returns only active objects, which is what I want here.

The command parser needs the optional level argument. Otherwise this stays inside the host, except that the mega bomb audio now keeps a flag so a wall voice that has ended is not played again. Whether `Plugin.Instance` is always set by the time `Status` runs still needs a look.

A test should spawn a monster at a higher level and check two things. The status line should show that level, and health and damage should be above those of a level-1 spawn. With no run, status should read "run none". After a plug-in effect's particles expire, its line should turn to "nothing shown" rather than vanish. An effect nested inside another should appear once, on its own line.